The project process manager applet is one monolithic class, and its private constants (component ids, fee schedule tree id, fee menu text, handler names and access ids, the popup-source session key) sit at the top of this file. Other parts of the applet, such as the review type code violation group grid and the category lookup's close handler, refer to names that have no declaration reachable to them. I want the applet split across several files as one class, with each shared member declared exactly once where every piece can use it, so the project builds and stays maintainable.

Today ProjProcessManagerApplet is a plain class deriving from CDRCommonApplet.CDRProcessManagerAppletBase. A private-members region at the top holds the SessionPopupSource property, which returns "Project.Process.PopupSource". It also holds the fee schedule node id, the component ids (m_AppTypeCompId, m_InspTypeCollCompId, m_ReviewTypeCVGroupCollId and the rest) and m_PROCESSMANAGER_TREE_ID. The region ends with the fee group and fee type display text, handler names and security access ids. The public methods, starting with LoadApplicationTypes, follow it. Because the class is not partial, nothing else can add members to it, and the pieces that name the review type grid columns or the category popup close handler have nowhere to attach.

I am making the class partial and taking the whole private-members region out of this file. I am not leaving the constants here, because the new pieces need them as well. The category-lookup handler, for example, casts CompList.GetByID(m_AppTypeCompId). I am not duplicating them either, since a second declaration of the same private const in another part of a partial class fails to compile. So every constant and SessionPopupSource must be declared exactly once in some other part of the class, probably a file dedicated to these members. I still need to check that each removed name, including the fee text, handler and access id constants, is declared in exactly one part with the same value. Any name that goes missing breaks the build.

The separate part adds the review type code violation group monikers and grid control and column names, mirroring the inspection side. It also adds OnCategoryPopupClose. That handler returns Result.Success without changing anything when there is no grid state, no selected key, or no application type component. Otherwise it sets the category key and loads the category.

Most of this is confirmed by the build: duplicate or missing members show up as compile errors. The one test worth adding covers the category close handler. With no arguments or a null selection it should succeed and leave the application type's category untouched. With a selected key it should load the matching category. The fee schedule menus should keep the same text and access ids as before.